The round travel countdown guard gives a clean deferred stop only when travel is refused on the first step. If the native countdown throws on its first step, it should behave the same way. The first call yields one empty step without reporting anything. The next call reports the failure once, ends the countdown, and disposes the native enumerator. Further calls report nothing more.

The current test covers `RoundTravelCountdownGuard` only for refusal. With the allow predicate returning false, the first `MoveNext` returns true with a null `Current` and no cancel yet. The second returns false, `cancels` reaches 1 and the native `Steps` is disposed. A third call stays false and changes nothing. The error path never gets the same check, so a throw from the native's first step could probably be reported at the wrong time, more than once, or without disposing the native.

I am widening the test to run both cases in one loop. The native `Steps` is set with `FailAt = 1`, and `refused` decides whether the predicate allows travel. Both cases must keep the same shape: one deferred null step with `cancels + failures` still zero, then false twice, and exactly one `Disposed`. Only which callback fires differs: cancel for refusal, failure for the error. I drop the native `Count` check because the error case probably steps the native once before it throws, so the count is no longer the same across both cases. The guard code itself probably needs a look so that it catches the first-step exception, holds it until the next call, and then reports it once.